In the FPS input controller, the per-frame input block stores the touch direction in a local variable that is overwritten and never used. This is misleading to readers and may trigger unused-assignment warnings. Tidy it up so nothing that matters to gameplay changes.

While gui_script.stopescene is false, the input block declares a local dir and fills it from touchMove.OnDragDirection(true), then passes it to FPSmotor.Aim. After that it reassigns dir from touchMove.OnTouchDirection(false), and that value is never read. The existing comment admits this, but the variable still suggests the value matters. I pass the drag direction straight into Aim and drop the local entirely.

I keep the call to OnTouchDirection(false) as a bare statement instead of deleting it. It probably updates touch state as a side effect, and removing it could change how touchMove behaves on later frames. That needs checking before anyone removes the call outright. The call order stays the same: drag, then touch, then Jump, Holdbreath and the shoot check. A test should confirm that aiming still follows the drag direction and that touch movement behaves exactly as it did before.